The custom cell-drawing code for the icon-and-label tree cells uses local variable names like `receBounds` and `receImageBounds`. The "rece" prefix has no clear meaning and makes the layout math hard to follow when someone has to check how icons and labels are placed inside a cell. The local names in both the single-icon branch and the multi-image branch should plainly say what they hold, which is the cell's bounds and each image's bounds. Drawing behaviour, positions and spacing must stay exactly as they are. This is a readability cleanup only.

Right now the drawing routine has two branches. For an `IconLabelTreeTableViewCellData` cell, it gets the total cell rectangle from `node.GetBounds(nColumnIndex, CellBoundsPortion.Total)` and stores it in `receBounds`. If there is an image, it builds `receImageBounds` inset 2 px from the left and centred vertically, then draws the image there. The `TreeGridImagesLabelCellData` branch works the same way but walks `foundCell.Images`. It skips nulls, draws each image at `xPoint + 2`, and moves `xPoint` to the right edge of the image just drawn. After that it draws the label starting at `xPoint + 2` using the full cell width and height. The `rece` prefix on these locals is unclear and tells the reader nothing. The nearby comments already talk about "the cell" and "the icon", so the names do not line up with how the code is explained.

I want `cellBounds` for the rectangle returned by `GetBounds` and `imageBounds` for each image's destination rectangle. Both are locals that live inside their own branch or loop body, so renaming them cannot collide with anything outside. I will use the same two names in both branches so they read the same way. I considered also factoring the shared "inset 2 px, centre vertically" computation into a helper, since both branches repeat it. I'm leaving that for later. Keeping this to a pure rename means anyone reviewing it can confirm there is no change in behaviour by eye.

Every expression keeps its exact arithmetic: `Left + 2`, `Top + ((Height - image.Height) / 2)`, the `xPoint = Left + Width` advance, and the label rectangle `new Rectangle(xPoint + 2, cellBounds.Top, cellBounds.Width, cellBounds.Height)`. The label still uses the full cell width, so long text can still run past the right edge, and null images still take no space, which is what the existing comments describe. I won't touch any of that here. The rename has to cover every use, including the `DrawTreeGridViewCellFontColor` call and the `xPoint` update, or the code will not compile. Nothing outside these branches should refer to these locals, but a quick search for `rece` in the file is worth doing to be sure.

Since the behaviour does not change, no new test is strictly needed. If rendering tests exist, they should still pass unchanged. They would pin a single 16 px icon in a 20 px row at Top + 2, and `xPoint` ending at Left + 36 after two 16 px images.